The description of the level templates claims a ball vanishes at its bucket's liquid height, or at y 75. In these templates nothing stops a ball, so none settles there. Balls fall straight through the bucket and on below the floor. Each bucket's trigger should cover that whole fall, and the description should say what really happens. Then a falling ball stays inside its bucket until it vanishes.

Each bucket gets a box trigger centred at y 57.5 with a height of 135, so it spans y -10 to 125. The summary comment says a ball vanishes at its bucket's liquid height or at y 75. Nothing in these level builds lets a ball rest at the liquid height, so balls keep falling through the bucket and past the floor at y 0. A trigger that ends at -10 lets a ball leave it while still falling. That probably means the bucket loses track of the ball before it is cleaned up further down. I'd rather not build a surface that catches balls at the liquid level, because the game's own scale and flow would then differ from what the real levels do. Instead I keep the top at 125, so the cannons' drop path from 130 is still caught the same way. I extend the bottom to -60 by moving the centre to 32.5 and setting the height to 185. Then I rewrite the comment to describe balls falling through into the floor and vanishing there.

The BucketTriggerArea and kinematic Rigidbody setup stays as it is. Where balls actually vanish below the floor still needs a look, to confirm -60 is deep enough. The gameplay test should pin this down. Once the bucket is filled, some Ball must be seen below y 0. The level must still complete, and the ball count must drop to zero with "Needed" at 0.